The fabric tab's self-checks press buttons through a helper whose generic name hides what it does. It is awaited, but its name does not say so. It reports success and elapsed milliseconds, but its name does not say which work it waits for. This makes the checks harder to read, especially since the page's state and methods are being reorganised and renamed in the same pass. I want these checks to call a helper whose name shows that it is asynchronous and that it waits for the fabric to redraw. The checks' behaviour and results must stay exactly as they are.

Every fabric check here drives the UI through `PressAndWait(button)`. The cases are material cards, pattern cards, the first two colour swatch rows, scale plus, angle chips and angle plus, offset reset, the mirror and continue chips, the denim-and-gingham setup before saving, and the twenty-press memory loop. Some callers deconstruct the result as `(ok, ms)` and feed `ms` into the `FOk` messages. Others discard it, or keep only the flag as in `var (angled, _)`. The logic around each press is sound. It takes a hash baseline, presses, compares `FabricHashForCheck`, and carries `prevHash` forward. The name is the weak part.

Nothing in `PressAndWait` says that it returns a task. Nothing says that what it waits for is the fabric redraw rather than some general UI settle. A neighbouring helper, `WaitPatternImageAsync`, already follows the Async convention. The page state is moving into its own declaration file with fabric-specific fields such as `_fabricPending`, `_fabricSerial`, `_fabricRepaints` and `_lastFabricMs`. The helper probably keys off those to decide when a press is done. The new name should make that link visible: it waits for the fabric work. Another method, `PrepareActorAsync`, is being renamed to `PrepareAsync` elsewhere at the same time, so this belongs to the same naming pass.

I am renaming rather than adding a second, fabric-specific wrapper beside the old one. Two helpers with overlapping jobs would invite callers to pick the wrong one. A bare rename keeps one implementation and lets the compiler find every use. I am not changing the return shape. The `(bool, ms)` tuple is what the deconstructions and timing messages rely on, so the new name must return the same pair. Call sites then change only in the identifier.

The edge cases are about keeping each check's baseline behaviour exactly as it is. The navy colour-1 press before the pattern loop must still finish before `prevHash` is taken, or the first pattern press would falsely count a colour change. The `stripe_wide` press must still finish before `hs` is read. The angle sequence depends on the 45° chip settling before angle plus, which is expected to land on 60. The mirror check snapshots every piece's hash before the press. All of these rely on awaiting the press, and a rename leaves that untouched. The discarded-result calls still need the `await` so the ordering holds. The memory loop presses twenty times with `await Task.Delay(800)` afterwards, and the renamed call must remain awaited inside the loop.

The helper's definition has to be renamed wherever it lives. I still need to check the other partial files of `ClothingDesignPage` for callers outside these fabric checks. If a non-fabric check also uses it, I need to decide whether the fabric-specific name fits that caller or whether that caller needs its own helper. The build will list any leftover callers, so the compiler settles that quickly.

For verification, the self-check run should give the same `FOk`/`FNg` outcomes as before. That covers every material and pattern press changing the hash, yellow writing `#F2C14E` into `Colors![1]`, colour 3 hidden on the stripe and shown on tartan, scale growing `EffectiveScaleCm`, the angle reaching 45 then 60, offsets returning to zero, and mirroring changing only the left pieces. Reported press times should stay in the same range, which shows the helper still waits for the same event.